When a left-click bomb carves the terrain, the terrain's visible mesh should keep matching the new collider shape, holes included. The slicer test does not guard this. It only checks, before any carving, that the mesh vertices are the collider's points in the same order. That check is brittle: it breaks on any triangulation that adds or reorders vertices, and it says nothing about whether the triangles actually fill the shape. Nothing checks the mesh after the blast at all. The test should confirm that the mesh covers the terrain both before and after carving.

Right now the test casts each point of the terrain's PolygonCollider2D to a Vector3 and compares the list with the MeshFilter's mesh.vertices. That ties the test to one triangulator that reuses the outline points one for one, in order. It also ignores mesh.triangles, so a mesh with the right vertices but missing or wrong triangles still passes. It reads only the points of the collider's first path, so a carve that leaves a hole, and therefore a second path, is not checked. It runs once, before the bomb, so a mesh that never gets rebuilt after carving would still pass.

I plan to compare areas instead. For the collider I take the shoelace area of path 0 and subtract the areas of paths 1 to pathCount − 1, treating those as holes. For the mesh I add up the absolute area of each triangle built from mesh.vertices through mesh.triangles, projected onto 2D. The two totals must agree to two decimal places. This check does not depend on vertex order or on extra triangulation vertices, and it measures what the player sees. I run it at the start and again right after the carve assertions, next to the existing checks on the 15-gon cut. An Area helper taking params Vector2[] handles both rings and triangles.

There are limits. Subtracting every later path assumes they are holes inside path 0. If a blast split the terrain into separate islands, those would be subtracted wrongly, so the check fits this single central blast and would need changing for splits. Matching areas do not prove exact coverage, because an overlap could hide a gap of the same size. Still, the check catches a stale mesh, a missing hole and a dropped region, and those are the failures that matter here.